In the function-module file maker, the two quartz frequency labels are swapped. The box for the minimum quartz frequency is labelled "maximum" and the one for the maximum is labelled "minimum". Users can easily enter the limits the wrong way round and write a wrong file. Each box should show its correct name.

The form sets label11 from the "quartz_max" translation key and label12 from "quartz_min". The test being written alongside finds the label to the left of each quartz box that sits closest in height. It expects "Quartz minimum" beside fm_freq_min and "Quartz maximum" beside fm_freq_max. So label11 must sit beside the minimum box and label12 beside the maximum box, and the text assignments are simply crossed. The smallest fix is to swap the two keys in the translation setup. The other choice would be to move the labels or rename the boxes in the designer, but that touches layout and control names that other code may depend on.

I should still check that the translation entries for "quartz_min" and "quartz_max" really read "Quartz minimum" and "Quartz maximum" for each language and device. The test should pin down the label shown beside each box, not which field label11 happens to be.